The barcode preview form casts the bitmap returned by the EAN-13 and UPC-A generators to Image before showing it in the picture box. The casts add nothing and trigger redundant-cast warnings. The code should read cleanly without them, and the preview should behave exactly as before.

For the EAN-13 and UPC-A cases, the form builds a generator (CLGeneratorKodowEan13 or CLGeneratorKodowUPCA) from kodDoWydruku and sets the picture box layout to ImageLayout.Center. It then assigns generatorKodow2.TworzBMP() to pictureBox1.BackgroundImage with an explicit (Image) cast. BackgroundImage is typed as Image. TworzBMP most likely returns a Bitmap, or an Image directly, and either converts implicitly, so the cast is noise. I only remove the cast. The construction, the layout setting and the assignment stay as they are, so runtime behaviour cannot change.

The one risk is the return type. If TworzBMP on either class is declared as something wider, such as object, the build breaks without the cast. I need to confirm the signatures in both generator classes. Other branches of this form and other generator call sites probably have the same cast and should get the same cleanup. No new test is really needed. A clean build, plus a quick check that EAN-13 and UPC-A codes still render centred in the preview, is enough.